When a firmware file fills only some of the MCU's external memory regions, the MCU code upgrade miscomputes its progress total and may fail outright. The external-region check never asks the device for a CRC, so unchanged regions can still be counted and sent. The progress total should include the main image plus only those regions that are in the file and whose CRC differs from the device's.

Right now `CalculateChangedSize` combines the address/size table with `pidStruct.CrcStructs` and `dataExternal`. It keeps each external region where `Verify` returns false and sums `tuple.Item3.Length`. Two things go wrong. First, a region absent from the loaded file has no data in `dataExternal`. If that entry is null, which I expect, `Verify` can still return false for it and the sum then throws. Second, `Verify` builds the request parameters (memory flag, address + 8, size) and then skips 2 and reads a UInt32. It never sends anything, so it probably reads back bytes from its own request buffer instead of the device's answer. Its verdict does not reflect the device's memory. `Verify` is static, which is probably why it could not reach the `communication` field.

I will make `Verify` an instance method so it can send `LibraHardware.Command.CalculateCrc` on `communication`. The device's reply comes back into the same `parameters`, and the existing skip-2-then-read-CRC logic parses it as memory flag plus CRC. In `CalculateChangedSize` I will also skip regions with null data before calling `Verify`. That avoids the null dereference and a pointless device round trip for regions that will not be sent. Other callers of `Verify`, or of the public `Verify()`, probably rely on the fixed static version and still need a look. A test should load a file with the main image and only some external regions and check the following. Before sending, the total is main plus those regions. After `Send`, it drops to just the main image. After one byte of one region is changed and the file is reloaded, only that region is counted again.